When assigning locations from the user, bulk, and user-bulk sections of the POS form, the existing location assignments are looked up using the POS code picked in the main POS dropdown rather than the one picked in the section being worked in. The check therefore runs against the wrong terminal, so existing assignments can be missed or wrongly reported. Each section should look up assignments for its own selected POS.

In three places the form runs the same lookup, "select Location from APOS_LocationAssign where POS_Code=@POS_Code and Firm=@Firm", to find which locations are already assigned before acting. Each of these blocks sits in a different section of the form: one tied to cmbUPOS, one to cmbBPOS, and one to cmbUBPOS. Yet all three bind @POS_Code from cmbPOS.Text.Trim(). The query was probably copied from the main section without changing the control name. So when a user picks a POS in cmbUPOS and cmbPOS holds something else or is empty, the DataSet is filled with that other POS's locations, or with none. Whatever the code does next with those results then works from the wrong list.

The fix is to bind @POS_Code in each block to the combo box of its own section: cmbUPOS, cmbBPOS, and cmbUBPOS. The Trim and the Firm parameter stay the same. I'm keeping these as small, direct parameter fixes rather than pulling the lookup into a shared helper, because the surrounding code in each block probably differs and I want to keep the change narrow. The rest of each method still needs a look for other places that read cmbPOS by mistake. A test should set cmbPOS and the section's combo to different POS codes and check that the lookup returns the locations for the section's POS.